The drop-validation code for moving a file onto a package or element group is full of redundant casts to ViewModel on a parameter that is already that type. The noise makes the same-owner guard hard to read. It should read cleanly and behave exactly as it does now.

In this drop check, dragViewModel is cast to ViewModel three times. Once it reads OwnerEntityId for the null check. Once it reads it again for EqualsIgnoreVersion against targetViewModel.EntityId. Once it calls CanExecuteMoveOnPackageOrElementGroup. The sibling override GetRequiredDragViewModelAccessKindForMove takes dragViewModel already typed as ViewModel, so the cast here probably adds nothing. If so, dropping it is purely cosmetic. I'll confirm the parameter's declared type in this method's signature before removing it. If it were a narrower or wider type, the cast would matter for overload or extension-method resolution.

The same-owner guard keeps its logic. A null OwnerEntityId still falls through to the move check. A matching owner, ignoring version, still returns false. The similar cleanup drops the typed null cast in query.InitNew. There I must check that InitNew has no other single-parameter overload that would make a bare null ambiguous. A compile plus the existing drag-drop tests should be enough to show nothing changed.